Callers that fetch a component's primary/secondary connector pair read its members under different names: PrimaryConnector/SecondaryConnector in some places, Secondary in others. The pair should have one consistent shape that every caller reads the same way, so the code builds and stays readable.

In this seismic repository, the code first checks that the nullable connector pair has a value. If it does not, it throws "構成部材の主コネクタまたは副コネクタを取得できませんでした。". It then reads connectorPair.Value.PrimaryConnector and connectorPair.Value.SecondaryConnector, resolves each through _connectorRepository.GetRevitConnectorFromEntity, and throws if either comes back null. RoutingComponentRepository reads the same kind of pair as Secondary, and JoinerSelector reads it as SecondaryConnector. Because the callers disagree, the pair's shape is not settled in one place. I am making it a nullable named tuple with lowercase primary and secondary elements. A small dedicated type would also work, but a tuple is probably the lighter choice for a value that is only unpacked at the call site.

The update here is only a member rename. The null checks, the exception messages and the order stay as they are: primary feeds firstConnector and secondary feeds secondConnector. Swapping them would quietly flip direction, so I will watch for that. JoinerSelector and the three call sites in RoutingComponentRepository need the same rename. Any other caller of the pair still needs a look. A test should confirm that the first connector comes from the primary end and the second from the secondary end.